The purchase requisition line-entry code calls its lists of unsaved lines PO and vw_PO, as if they held purchase order lines, and names its validation result flag. Anyone reading the add/edit handler, the id assignment, the pending-quantity stock check or the single-line loader is misled about what data they touch. There is also dead code and a needless cast in the field-copying loop. I want the names to say what they mean (requisition lines, a validity result) and the clutter gone, with no change in how lines are added, edited, stock-checked or loaded.

The add handler in this requisition screen keeps unsaved lines in two in-memory collections, PO (PR_tran_tbl rows) and vw_PO (vw_PR_tran rows). For a new line, the id is the saved maximum from vm.vw_PR_tran plus the pending maximum from vw_PO, plus one. On edit, the line is found in vm.PR_tran_tbl first and otherwise in PO and vw_PO. The stock check starts from the pending line's Qty_1 when its status is 1 and subtracts Qty from other pending lines for the same item. fillSingleDataStock unions the database rows with PO. All of this concerns purchase requisition lines, yet the names say purchase order.

The cause is naming, not logic. The sibling screens show the same pattern. The QC screen also used PO/vw_PO for its pending QC lines, and the SO and purchase screens use opaque names like gm1, kden, RRR and wtdg. I am cleaning these up across the screens, so here PO becomes PR and vw_PO becomes vw_PR. The comments that mention "PO and vw_PO" and "the pending list PO" change with them, and the result of valiStock becomes valid instead of flag, matching the QC screen. I am renaming rather than introducing a shared helper or base class, even though the screens clearly duplicate each other. A rename keeps this purely cosmetic and reviewable, and merging the screens is a separate job.

The PR and vw_PR fields are declared and used elsewhere in the class, probably in page setup, the grid binding, delete and save. Every one of those references has to move with the declaration or the class will not compile. I also need to check the XAML or any other file that reaches these fields by name. There must be no leftover PO that still compiles because some other member happens to share the name.

In the copy loop, each textbox iteration computes Type.GetTypeCode(item.GetType()) and calls ToString on it, then throws both away. It has no side effect, so I am deleting it. In the UInt64 branches I am dropping the (UInt64)0 cast in the conditional. The literal 0 is an int constant that converts implicitly to ulong, so the conditional is still typed ulong and the boxed value passed to SetValue is still a UInt64. This edge case matters. If the branch were ever boxed as Int32, reflection would throw on a UInt64 property, so I want to be sure the expression type really is ulong in both the PRel and vw_PRel calls and in the combo-value branch.

Everything else stays as it is on purpose. The id formula still adds the two maxima. The other_stock query still filters on r.id != itemstockid twice. The null check on other_stock, which a Where never returns, is still there. The rate box is still cleared only when valid is true and rateboxnumber is not 0. Those may deserve attention later, but not in a rename.

A test should pin down that behaviour is identical after the change. Adding a line with both lists empty gives id 1, and with saved and pending rows it gives the sum of their maxima plus one. Editing an unsaved line finds it in PR and vw_PR and updates those objects in place. The stock check still subtracts other pending quantities for the same item. An empty UInt64 textbox stores a UInt64 zero without an exception. fillSingleDataStock loads a line that exists only in PR.